When I cancel a temp cleanup partway through, the summary says "Nothing was changed" or gives too low a count, even though files in the folder being cleaned had already been deleted. The summary should count every file that was actually removed, including those from the folder that was interrupted. Separately, if PowerShell cannot be started to empty the Recycle Bin, or Clear-RecycleBin hangs and times out, the Recycle Bin step does not show a Problem, so it can look as if it worked. Those failures should show as a Problem. An accurate summary matters because users rely on it to know what happened.

Today a folder step only adds to totalFiles, totalDirs and totalSkipped after it finishes. The comment at the top of the run says this directly: the totals never include a step that failed or was canceled. Inside the folder worker, the file loop calls reportFiles and reportFailures only after the foreach ends. If ThrowIfCancellationRequested fires in the middle, the loop exits and those calls are skipped. The step's catch for OperationCanceledException then rethrows without adding its count. The cancel branch builds its Detail from totalFiles, so a folder that deleted hundreds of files before the cancel adds nothing. If it was the first folder, the message is "Nothing was changed." That is false.

The fix has two parts. First, I wrap the file loop in try/finally so reportFiles and reportFailures run on every exit path, cancel included. filesDeleted then reaches the step's running count even when the loop stops early. Second, in the step's OperationCanceledException catch, I add that count to totalFiles before rethrowing, so the cancel summary sees it. I keep the rethrow so cancellation still stops the run. I only fold in files, because that is the only total the cancel Detail reports. Directory and skipped counts for the interrupted folder can stay out. The two comments that describe the old "finished steps only" rule need rewording so they match. One edge case: a cancel that lands before any file is deleted reports zero from the finally. That is harmless and keeps "Nothing was changed." correct.

The Recycle Bin path has the opposite problem: it swallows real failures. If process launch throws, the catch writes a [WARN] line and returns. The step then completes normally and its row probably closes as fine. If the 60-second timeout fires, the catch filtered on timeoutCancellation.IsCancellationRequested also writes a [WARN] and falls through. I want both to reach the step's general Exception catch so the row shows a Problem. For the launch failure I rethrow the original exception. For the timeout I throw a TimeoutException with the same text as the warning. I do not let the OperationCanceledException escape, because the step would treat it as a user cancel and end the whole run. The when filter still lets a real user cancel pass through unchanged to the step's rethrow, and I keep that.

It is probably worth checking the other services that wait on external processes for the same pattern. A kill on cancel can let a wait return normally, so the cancel has to be checked afterward. Some of them also pass the caller's token to a command that must always finish. Those are separate fixes, but the cancel-summary behavior depends on them behaving consistently.

Tests should cover these cases. Cancel after N files in the first folder and expect a Detail that reports N files, not "Nothing was changed." Cancel before any deletion and expect "Nothing was changed." Make the PowerShell launch fail and check that the Recycle Bin row is a Problem and the [WARN] line is still emitted. Simulate the timeout and expect a Problem, not a cancel. Cancel during Clear-RecycleBin and expect the run to end as canceled rather than as a Problem.